When the special pack screen is reopened before the current deal has expired, it does not show the deal that was already on offer. It should show the same single saved deal (deal 2 after the first launch), with the other three hidden.

In Start, the manager reads the stored start time and adds one day to get the expiry. On the very first launch it advances the deal once, so deal 2 shows first. Later, when the day has passed, NextOffer moves to the next deal and records it in keys such as Deal3Active. But if Start runs again while the deal is still current, nothing sets the deal objects from those saved keys. The screen then probably shows whatever active state the objects had in the scene, not the saved deal.

I'll set deal1 to deal4 active from Deal1Active to Deal4Active before the first-launch and expiry checks, so NextOffer can still change them afterwards. Deal1Active defaults to "YES" so that a fresh install starts on deal 1, and the first-launch advance then moves it to deal 2. The other three default to hidden. A test should run Host.Start a second time before the deal expires and assert that only deal2 is active.